The Google sync code is hard to read because several names are cryptic or misleading. In the calendar conversion, the owner's email address is passed around as a bare `e`. Both conversion directions share the name `CalendarToGoogleCalendar`, even though one builds a PELDEBEX calendar and the other fills in a Google event. The reminder-comparison helper's name also does not say what it checks. I want descriptive names here, and in the related contact and recurrence sync code, so the code is easier to maintain. Sync behaviour must stay exactly the same.

The Google calendar conversion has two families of methods under one name. The `CalendarToGoogleCalendar` that takes a Google `Event`, an owner string and the default reminders returns a `CalendarLong`. The two overloads that take a `CalendarLong` return a Google `Event`: one creates an empty event, the other fills an existing one. When all three share a name, any call site has to be read by its argument types to know which way the data flows. That is a trap when someone edits the reminder or attendee mapping. The owner address is also called `e` in the inbound method, and the outbound overload uses `e` for the Google event itself, so the same letter means two different things in the same file.

I am renaming the two outbound overloads to `UpdateGoogleEvent`. That describes what they do: take a PELDEBEX calendar and write its fields onto a Google event, new or existing. The inbound method could be renamed too. I am leaving it alone to keep the churn down, because once the outbound side has its own name the call sites are no longer ambiguous. In the inbound method the parameter becomes `emailAddress`. It is used in two places: the case-insensitive organizer check through `StringUtils.EqualsIgnoreCase`, and the exact-match attendee lookup with `SingleOrDefault`. Both comparisons keep their current semantics. This is a rename only, and the comment above that block still describes them correctly.

The reminder helper `WeAreInSyncWithDefaultReminders` becomes `AreDefaultReminders`. That reads naturally in the negated condition that decides between sending `UseDefault` and sending explicit overrides. The comment there explains why matching defaults are sent as `UseDefault`, and it stays valid. I still need to rename the helper's definition and any other callers. Those are probably in this file, but I should search the project to be sure.

Every caller of the outbound overloads has to switch to `UpdateGoogleEvent`. These are probably the create and update paths that push PELDEBEX changes to Google, including the method that ends in `UpdateGoogleCalendar`. I need to check each call site picks the right overload, because after the split a leftover call with a `CalendarLong` will no longer compile. That is useful, since the compiler flags every missed site. The same cleanup covers nearby sync code. In contacts, `czdh` becomes `googlePhoneNumber`, `companys` becomes `addedValues`, a redundant `appinfoGroupMemberShip` alias goes away, and `_updateCompanyBetweenContactSystem` becomes `_updateContactBetweenContactSystem`. In recurrence exceptions, `orignalDate` becomes `originalDate`.

Since no behaviour should change, the main check is that the solution builds and existing sync tests pass. If coverage is thin, I would pin down a few things:
- The organizer match is still case-insensitive.
- When reminders equal the defaults, `UseDefault` is set and no overrides are sent.
- When reminders differ, `UseDefault` is false.
- Converting a `CalendarLong` through both `UpdateGoogleEvent` overloads gives the same fields, whether starting from a fresh event or a populated one.